The house-comparison screen's code has picked up clutter that makes it hard to read and easy to misread. Several locals are computed and never used. The overlay height is held in a variable whose name says it is a width, and that value is then passed on to the edit overlay. Simple toggles and activity calls are wrapped in needless temporaries and casts. Neighbouring screens have the same noise. I want this tidied so each name says what it holds and dead values disappear, while sorting, selection, editing and navigation behave exactly as before.

The comparison activity sorts mHbHouseList from a chosen menu index. Each branch for indexes 1 through 8 builds a comparer such as ComparePriceDecending or CompareUpdateTime, stores it in a short local like cpd or cdt, and passes that local once to OrderBy before calling ToList. The locals add nothing. Passing a new comparer straight into OrderBy reads the same and yields the same ordering. The comparers are probably stateless, but I still need to look at them: if one kept state between calls, reusing or recreating it could matter, and I don't want to assume.

The layout setup is where the real confusion lies. top_textView_height is assigned from ConvertDpToPixels(45) and never read; the next line repeats the conversion inline. houseCount and houseViewHeight come with a comment about total column width, but nothing downstream reads either one, so they are dead and the comment describes nothing the code uses. The worst part is houseViewWidth. Its own comment calls it the overlay height, photo row plus eight data rows, and it is computed as logoTextViewHeight plus eight times textViewHeight. It then goes to createEditView as the height argument. I'll rename it editViewHeight so the name matches both the comment and its use. I'll keep the arithmetic exactly as it is, because the overlay's size must not change.

Inside createEditView, both the image button's click handler and the edit layout's click handler copy imageButton.Selected into a temporary and then assign its negation. Writing the negation of Selected directly does the same thing, since only the UI thread runs the handler and nothing else happens between the read and the write. In the same spirit, isEdit is flipped with a ternary that returns false or true. Plain negation says the same thing more clearly.

The detail-navigation handler casts this to Activity before reading Application, calling Finish, and calling OverridePendingTransition. This class is an activity, so the casts do nothing, and dropping them leaves the same calls going to the same object. Both branches must stay as they are: the one that sets HouseID and CurrentIndex on the result intent before finishing, and the one that starts a new detail activity with now_page. Only the receiver expressions get simpler. The comment about the shared compare list and index also stays true.

The sibling screens get the same treatment so the codebase reads consistently. FindViewById results lose a redundant View cast. One-use locals like query_name and kind, holding Consts.COND_BY_REGION, get inlined. Single-use image URL temporaries go too. In the detail adapter, the value passed to DoAppointmentRequest is the device id, so a local named phoneModel is misleading. I'll rename it deviceID and correct the comment beside it. The Home screen's taskList and taskListView fields and the oddly named dialog TextViews get names for what they are, the list adapter, the list view, and each sort option. Every rename has to be followed through all its uses in those files.

None of this should change behaviour, so any check should confirm exactly that. Each sort index from 1 to 8 should give the same order as before, including ties, since OrderBy is stable. Tapping the logo or the edit row should still flip the selection. The edit toggle should still alternate, with the prompt toast still appearing when nothing is checked. The edit overlay should keep its height. Opening a house from the comparison screen should still either return the result with the same extras or start the detail screen, each with its original transition.